When a product is registered through the Produto form and then linked, its packaging quantity is saved rounded to two decimals. Elsewhere in the same file this value is stored with three decimals. Fractional quantities such as 0.125 lose precision. It should keep three decimals, consistently with that other path.

Right now this branch takes the newest product code from buscaCodProduto and formats valorPacote with "N2". It then strips the thousands dots and swaps the decimal comma for a dot to build a SQL literal. The existing comment says this is two decimals here against three at line 230. So the same packaging quantity is rounded differently depending on the path that stores it. A value like 1,125 becomes 1.13 here and stays 1.125 on the other path. The fix is to use "N3" so both paths agree. I won't touch the Replace sequence, which only works under a comma-decimal culture, because that is outside this request. The comment should describe the three-decimal intent instead of the mismatch.

A test should register a product with a three-decimal package quantity through this flow. It should then check that the stored value keeps the third decimal. A value above 999 is worth adding to confirm the thousands separator is still stripped.